When an export fails on its background thread, for example because a wave file it needs to copy is missing, the exception escapes that thread and takes the whole program down. The export should fail gracefully instead. The user should get a clear error message, and the window should come back to its normal usable state.

The export worker takes a BaseExport argument and runs a try with only a finally. The finally always builds the revertbacktonormal delegate and calls Invoke with it on the UI thread. That delegate restores the cursor and the controls, and it only offers to open the file when exported is true. Because nothing catches the exception, it still leaves the worker thread once the finally has run. An unhandled exception on a non-UI thread ends the process, and that is the crash.

I'll catch Exception in the worker and keep it in a local variable. Inside the existing delegate, when an exception was caught, I'll show a MessageBox with the title "Export failed" and the exception's message. I'm not showing the message box directly from the catch block, because it has to be owned by the form and run on the UI thread. Reusing the Invoke that is already there also means the cursor and controls are restored in the same step. The test deletes a wave file the export will copy and then triggers an export. It should check that a box titled "Export failed" appears and that btnOpen is enabled again afterwards.